Restoring array fields of scene-object references from prefab JSON goes wrong whenever an array mixes items that carry a "$path" with items that do not: the items without a path make GetProperty throw partway through. Such arrays should be skipped entirely and left as they are.

At present, when a JSON array maps to an array field, the loader proceeds if any single element is an object with a "$path" property. It then loops over every element and calls GetProperty("$path") on each one. A plain value or an object without "$path" sitting next to a path-bearing element therefore throws, and the component ends up half-restored. The right gate is that every element is a path reference, so I am switching the check from Exists to TrueForAll. I considered skipping the bad elements inside the loop instead. I rejected that because it would leave null slots in the new array and silently replace the field's existing contents.

TrueForAll returns true for an empty list, so an empty array would replace the field with a zero-length one. That differs from what happens today, so I am adding an explicit guard for Count == 0. While I am here, I am pulling the element type into a local once rather than calling array.GetType().GetElementType() on every iteration. Tests should check three things: a fully path-based array is restored; a mixed array leaves the field untouched and does not throw; an empty JSON array also leaves the field untouched.